The points store on the promotion-plan page misreports the balance and can crash. A credit of 12.3 shows as 13 and enables a reward priced 13 that the user cannot actually afford. If the affiliate information or reward-list request comes back without content, the page throws instead of carrying on. The voucher tiles also draw wrongly when only part of a tile is repainted, and they leak drawing resources on every paint. The page should never show more points than the user has, should survive failed requests by keeping what it already shows, and should draw each voucher fully.

There are three places where this page reads the balance: the load handler, the refresh after the profile is fetched again, and the path after a successful exchange. Each one takes `infos.Content.Platform_credit.Value` and passes it through `Math.Ceiling`, then `initflypanel` compares that whole number against each reward price. Rounding up is the real fault. A fractional credit is pushed past what the user holds, so a reward one point above the true balance gets an enabled button. The doc comment on `points` describes this value as the thing the prices are checked against, so it has to err low. I'm switching all three sites to `Math.Floor`. A credit of 12.3 then shows as 12 and leaves a reward priced 13 disabled, while an exact whole credit is unchanged. I'll update the comment on `points` and the inline comment so they describe rounding down.

The crash comes from the dereferences. `Content` can be null when a request fails, and `Platform_credit` is nullable, so `.Value` throws even when content is present. Both can happen inside the async void load handler, where an exception probably takes the UI down rather than being reported. The reward list has the same weakness through `ret.Content.Rewards.ToList()`. I could show an error and return early. That would skip `initflypanel`, though, and on the load path it would also skip setting the link text. Falling back to the value already held is simpler. The balance becomes `infos.Content?.Platform_credit ?? points` and the list becomes `Content?.Rewards?.ToList() ?? rewardModels`. The page keeps its previous state, and the panel is rebuilt consistently from it. While signed out the balance stays 0 as before, and a failed first load leaves 0 and an empty list, which only enables rewards priced 0 or less.

The paint handler uses `e.ClipRectangle` as if it were the tile. It is only the invalidated region. When a small part of a tile is repainted, for example after something covering it moves, the coupon image is stretched into that small rectangle and the three text lines are placed relative to it. The tile ends up garbled. Drawing against the PictureBox's `ClientRectangle` keeps the image and the offsets of 0, 20 and 40 tied to the whole picture. Graphics clipping already limits what actually reaches the screen, so painting the full bounds costs little.

The same handler builds a Font and a StringFormat and three SolidBrushes on every paint, and never disposes any of them. Repeated repaints keep piling up GDI objects. I'll create one white brush and share it across the three DrawString calls, and wrap the font, the format and the brush in using declarations.

Negative credits would also floor downward, which still errs low, so that is acceptable. Other pages have the same unguarded `Content.X.ToList()` pattern on their list requests and should get the same null-tolerant treatment. The comparison inside `initflypanel` itself still needs a look to confirm it is a plain "price at most points" check. I should also check whether the redemption handler relies on the button state alone.

Tests should pin down the following. A credit of 12.3 yields 12 in `groupreward.Text` and a disabled button for a reward priced 13, while a reward priced 12 is enabled. A response with null `Content`, or with null `Platform_credit`, leaves the earlier points and reward list in place and does not throw. A null reward collection keeps the existing list. A paint whose clip covers only part of a tile still draws the image and text positioned against the full client area.